Weapon fire sounds are heard several times per shot in networked matches, because more than one peer triggers them. Temporary audio objects can also be left behind in the scene when the weapon is despawned before cleanup runs. Each peer should hear every shot once, and no audio objects should leak.

Right now PlayFireSound on Handgun calls RpcPlayFireSound without checking who is calling. If that path runs on more than one peer, say on the host and on a client predicting the shot, each of them sends the RPC to everyone. Each peer then plays the clip once per sender. The fix is to send only when Runner.IsServer is true, so the host alone sends to all. I'm probably relying on the RPC being declared to reach all peers, including the host, and its attribute still needs a look. The same guard goes into every weapon class with this pattern: AssaultRifle, Shotgun, Bomb, PoisonGrenade and the rest.

PlaySoundAtPosition waits 2 seconds and then destroys the temporary object. A coroutine stops when its owner is destroyed, so if the weapon is despawned during that wait, the temporary object is never cleaned up. Calling Destroy(tempAudioSource, 2f) hands the timing to the engine, which is not tied to this object's lifetime. A test should check that firing gives exactly one playback per peer, and that despawning the weapon within 2 seconds still removes the temporary object.